Presenters and views built on the newer Framework state-machine and MVP interfaces receive no callbacks when they sit under a state in the visual state machine. Entering, exiting and initialising a state only notifies the older handler interfaces, so Framework-based components never learn about transitions or get their state parameters. Both generations should be notified, so teams can migrate components gradually without breaking behaviour.

On exit, the state machine collects `IExitStateHandler` components under `fromState` (inactive ones too, via `GetComponentsInChildren(true)`) and calls `OnExitState`. On enter it does the same for `IEnterStateHandler` on `toState`. For initialisation it gathers the old presenters and `BasicViewBehaviour` instances and uses `InvokeMethodFromInterfaceOnAll` to call `OnInitializeState` through the generic `IInitializeStateHandler<>`. Every lookup resolves to the local interfaces and base classes, so components that implement `Framework.StateMachine.IEnterStateHandler`, `IExitStateHandler` or `IInitializeStateHandler<>`, or derive from `Framework.Mvp.PresenterBehaviour` and `Framework.Mvp.BasicViewBehaviour`, are never found.

I don't want to merge or replace the interfaces in this step, because existing components still depend on the old ones. So next to each existing call I add a matching lookup for the Framework type: exit and enter handlers are called directly, and initialisation reuses `InvokeMethodFromInterfaceOnAll` with the Framework generic interface and the same `parameters`. I keep the order: old handlers first, then Framework ones. One edge case: a component that implements both the old and the Framework interface would be called twice. That is probably rare, but I should check for it. Tests should confirm that a Framework presenter and a Framework view under a state each get exactly one enter call, one exit call and one initialise call with the right parameters, including when they start inactive.